In ManagerActiveSlotMap2, the laser gun flag is misspelled as isActiveLaerGun, and the slot 1 tap handler is named ActiveSlot1V1, while the other slots use ActiveSlot2, ActiveSlot3 and so on. Both names are confusing and make the code harder to search and maintain. They should be renamed to read consistently.

The class is a partial split across several files. The private bool isActiveLaerGun is declared in one of them. It is assigned alongside the other isActive flags and passed into every ClickSells call, one per slot. The tap handler runs ActiveSlot1V1 followed by ActiveSlot2, ActiveSlot3, ActiveSlot4 and the rest, each checking the same hit. The typo and the odd V1 suffix don't change behaviour. They just make the laser flag hard to find and set slot 1 apart from the others for no clear reason.

Since this is purely a rename, I'll rename the field to isActiveLaserGun and the method to ActiveSlot1. Then I'll update the declaration, the assignment, the call site in the tap handler, and the ClickSells arguments in every partial file. Any name I miss will fail to compile, so a clean build is the main check. It's probably worth also searching for string or reflection uses of the old names, such as SendMessage or Invoke. A quick play test tapping slot 1 and selling a laser gun should confirm nothing changed.